The small private helper classes inside the Interactive Brokers clients give their fields names with stray numeric suffixes, such as Reference4, Conid5, PermId2, Account4, NativeId2, Contract6, Symbol8, TradeSide5, OrderType6, StopPrice6 and LimitPrice4. The numbers carry no meaning, so the matching logic for orders, executions, positions and bar requests is harder to read and review than it should be. I want these fields to have plain, descriptive names that match the data they hold. Behaviour must stay exactly the same, because this code decides which orders, fills and positions belong together.

The nested classes are short-lived context objects. OrderFilterContext holds the reference, conid, perm id and account read from an order callback, and it exposes Matches overloads for OrderRecord, TrackedOrder and ExecutionRecord. MessageContext matches a tracked order by native id and client id. SearchRequest and BarRequest build positional argument arrays. SymbolIdFilter, PositionFilter and the contract-request context compare one stored value against a candidate. The order-submission context carries side, size, order type, stop and limit prices and a comment. Every one of these stores its state in public fields named like Conid5 or StopPrice6. The suffix never refers to anything else, so it is noise that a reader has to strip away mentally. It also invites confusion when two similar classes use different numbers for the same concept, for example StopPrice2 in one class and StopPrice6 in another.

The fix is a pure rename: drop the suffix and keep the base name, so we get Reference, Conid, PermId, Account, NativeId, ClientId, Contract, SymbolId, Symbol, Exchange, Currency, TradeSide, OrderType, StopPrice, LimitPrice, Comment, PositionId, Order, Price and Request. I could introduce constructors or turn the fields into properties while I'm here. But that would change how the callers populate these objects, and it would mix a behavioural refactor into what should be a mechanical, easily reviewed change. I keep the field shape as it is. I also leave OrderId13, Label14, Label13 and Side12 alone in this pass. I only touch the fields listed above so the change stays tight.

I have to watch for name collisions once the suffixes go. In OrderFilterContext, the new Account field sits next to comparisons like order.Account == Owner.AccountCode. Those stay unambiguous because the property is qualified by order. and the field is unqualified. In the order-submission context, a field named TradeSide is compared against position.TradeData.TradeSide. The type is ProtoOATradeSide, so the enum name does not clash with the member name, and expressions like TradeSide == ProtoOATradeSide.Buy still bind correctly. In the order-request context, Order.OrderType now reads through the ProtoOAOrder field, which is fine. One thing still needs a look: since these are nested inside the client classes, a field like Account, Contract or Request could hide an outer member of the same name. That only matters if a nested class body referred to such an outer member unqualified, and I need to confirm none does.

The perm id check has a subtle rule that must survive. Matches(TrackedOrder) only returns true when the perm id is greater than zero, so an unassigned perm id of zero never matches even against orders that also carry zero. I rename the comment along with the field so it keeps describing the code. Likewise the guard that rejects a stale request whose expected side differs from the actual position side must keep reading the same nullable value, now called TradeSide.

The partial class spreads across several files, so every place that sets or reads these fields has to be updated together. That includes the order-status handling that fills in OrderFilterContext and builds the expected TrackedOrder, the execution-status handler that uses MessageContext, and the bracket submission path that validates TradeSide, OrderType, StopPrice and LimitPrice. The classes are private, so nothing outside the clients depends on the names. It is still worth checking that nothing reflects over these fields by name.

A compile is most of the verification here, because a missed reference fails the build. Tests should still pin down the matching behaviour. A zero perm id must not match a tracked order with a zero perm id. An execution must match only when order id, client id, account, conid and reference all agree. A pending record must match on reference and conid. A same-side position must be accepted while an opposite-side one is rejected. The bar request argument array must keep its positional order.